Some names in the zip and MD5 helper code say the wrong thing. The MD5 helper's method is called Encrypt, but it only computes a one-way hash, Base64-encoded, and nothing can be decrypted. ZipFolder keeps its status message in a variable called nResult, as if it were a number, and the hash bytes sit in a variable called xx. I want names that match what the code does, with no change in behaviour.

Md5Help's Encrypt method takes the UTF-8 bytes of a string, runs them through MD5CryptoServiceProvider.ComputeHash and returns the 16-byte result as a Base64 string. That is hashing, not encryption, and the name hides this. The name matters most where the zip password is set. The comment there warns that the archive password is the Base64 MD5 digest rather than the text itself, and a reader seeing Encrypt might expect the original text to be recoverable. I will rename the method to Hash and change that caller. Any other callers of Md5Help.Encrypt in the project would break at compile time, so I still need to search for them.

In ZipFolder, nResult holds an empty string or a Chinese status or error message, and the catch block appends the exception text to it. The n prefix suggests a number, so I will call it result. In the hash method I will rename xx to hash. I will keep the assign-and-return form (return result = ...) as it is, so the set of returned strings does not change: the empty string on success, the two early messages, and the error message from the catch. These are renames only. The comparisons, the file-count check and the CreateFromDirectory behaviour stay the same.

Because behaviour should not change, a test should pin down Hash's output for a fixed input: a 24-character Base64 string equal to what Encrypt returns today. It should also confirm that ZipFolder still returns the same messages for a missing folder and an empty folder.